The test classes each repeat the same small helpers. Every fixture has its own lookup for the player by tag, and some also have their own lookup for the main camera. The crow tests hard-code the "hidden inside the fence" position as a raw vector, while the sniper tests keep that same position in a private field with a comment. I want these shared on the common test base so every fixture uses one definition, and so the crow tests read in terms of "hidden" rather than a bare coordinate that can drift out of sync.

Right now CrowTests, SniperTests, GasTests and StartTests each declare their own static Player property doing GameObject.FindGameObjectWithTag("Player"). SniperTests also has a private Hidden vector, (25, 0, 6), with a comment saying no nest can see the player inside the fence. It also has a Camera() helper that returns the MainCamera position, plus an inline MainCamera tag lookup in the death test. StartTests has its own Cam property. CrowTests sets the player to new Vector3(25, 0, 6) in four tests. That is exactly the sniper's Hidden spot, but nothing ties the two together. If the fence or the nests move, one copy would probably be updated and the other missed.

I'll put a protected static readonly Hidden, plus protected Player and Cam properties, on the abstract Game base class, keeping the fence comment with Hidden. Then I'll delete the per-class copies. Keeping the lookups as live properties rather than cached fields matters, because the sniper test waits for Player to become null after the player dies. In SniperTests I'll replace Camera() with Cam.transform.position and use Cam for the rigidbody lookup. A method named Camera() probably reads confusingly next to the Camera type anyway. Crows and Hunter stay local, since only one fixture uses each. This is a refactor, so no new test is needed. The existing crow, sniper, gas and start tests should behave the same, because Hidden has the same value and the lookups are the same tag queries as before.